The parameter-list type is referred to across the viewer code by an opaque alias, zahZ, which maps to ParameterList through a global using. Readers of grabParameters, the connection and ODI parameter setters, the form-parameter handling and the button components have to look up the alias to learn what the type is. I want every use of that alias replaced by the real type name, ParameterList, and the alias itself retired. Behaviour must not change: this is purely about making the code readable and searchable.

Today the global using maps zahZ onto ParameterList, so zahZ and ParameterList are the same type and nothing but the spelling differs. In this file grabParameters is declared as returning zahZ and builds a new zahZ. Its callers hold the result in zahZ locals before passing it to pConn.SetParameter, SetRAParameter, SetRAUSLParameter or the ODI param's SetParameter. The ODI branch also copies the connection's parameters with new zahZ(paramArgs). Using the alias hides the real type from anyone searching for ParameterList and makes the code look more obscure than it is.

Keeping zahZ and only adding a comment would not help. Several other aliases, such as OZCParamList, OZParamStack and ParamList, already point at the same type, and a second name for it adds nothing. So I am spelling out ParameterList at every site in this file and dropping the zahZ line from the global using file. Once that line is gone, every remaining zahZ in the project's code, outside comments, becomes a compile error. That means the connection and ODI parameter classes, the form-parameter code, the report template's GetFormParams, the button and toggle components, the data object, the dialog that reads form params, and the local OptionList alias all have to move in the same step. A comment that mentions zahZ should be reworded as well. The other aliases stay as they are, and the copy-constructor semantics stay the same: the ODI branch still makes a fresh copy, while the pass-by-reference case in the ODI param clone still shares one object.

Because this is a pure rename of an alias, the meaningful check is that the project builds with no zahZ references left. Beyond that, a test could confirm that grabParameters still returns a populated ParameterList for a given paramNo.